When the CODFONCOLPENSIONES setting is empty or has a stray comma (a trailing comma, or two commas in a row), the pension calculations fail because a blank fund code cannot be converted to a number. Parsing should ignore empty entries so these harmless formatting slips do not break processing.

Today both methods read CODFONCOLPENSIONES through PrestacionPensionPrc.ConfiguracionPrestacionPension, passing "" as the last argument. They split the value on ',' and project each piece through Convert.ToDecimal. A plain Split keeps empty pieces. So a trailing comma, a doubled comma, or a fully empty setting produces an empty string, and Convert.ToDecimal throws on it. A comment elsewhere already warns that an empty entry makes Convert.ToDecimal throw. I'll use the Split overload with StringSplitOptions.RemoveEmptyEntries, which drops those pieces. I'm not adding custom parsing or TryParse, because that would also hide real non-numeric typos. Those should still throw. Whitespace around an entry is a separate question: a piece of only spaces is not removed, and I still need to check how Convert.ToDecimal handles it.

The same split shows up in several places across the project. Every occurrence needs the same treatment, and the comment that lists empty entries as a cause of failure needs updating. With an empty setting, the list is now empty, so no fund counts as Colpensiones; the callers probably cope with that, but it still needs a look. Tests should pin down three cases: "1,2," and "1,,2" yield exactly 1 and 2, an empty string yields no codes without throwing, and "1,abc" still throws.